Product codes are written as bare integers across the license code: 0, 44, 27 and 26 map branch assigned-license counts, and -1 means an unknown product. These magic numbers are hard to read and easy to get wrong. They should use named product identifiers instead, with no change in behaviour.

The method in the ManagerProxies namespace builds a dictionary that maps product codes to a branch's assigned license counts. It uses raw keys: 0 for Foundation, 44 for the feature pack, 27 for voicemail and 26 for fax. Elsewhere, -1 is both returned and checked as the "unknown" product code. The same trouble shows up with the no-contingent branch GUID, which BranchTree spells out as a literal instead of taking it from ATLicenseContingentInfo. I'll replace the dictionary keys with casts from the Product enum members. Casting keeps the dictionary typed as Dictionary<int, int>, so callers stay untouched.

The main risk is a wrong value. Product.XPhoneFoundation must equal 0, XPhoneFoundationFeaturePack 44, VoiceMail 27, Fax 26, and Unknown -1. I still need to confirm this against the enum definition. A test should assert that the dictionary keys equal exactly {0, 44, 27, 26}, each paired with the right branch count, and that an unknown code still parses to -1.